Sale notifications in the right-hand notification stack show the wrong artwork. A sale's notification number is used as a small icon on a blank background, so the sale graphic never appears as the card's background. Sale cards should display that graphic as their background.

Right now the sale handler reads `notify` from the sale's properties, preferring "mobile_notification" over "notification". It then builds a `StackDisplayNotificationDef` with background 0, `notify` as the icon ID and an empty description. That puts the sale graphic in the icon slot and leaves `BackgroundGraphicID` at 0. I could just swap the two numbers in the existing call, but a background-only constructor states the intent more clearly. Its icon defaults to -1, meaning no icon, and its description is empty. The sale handler then only needs to pass the type and `notify`.

I'm dropping the default on `desc` in the full constructor so the two overloads stay clearly separate. Any existing callers that pass only three arguments now go through the new constructor. I still need to check that they get the same result as before.

The test should open the sale card and check two things. First, its `BackgroundGraphicID` equals the sale's notification value (1801 in the fixture). Second, a child graphic named "Sale_1801" exists. The promotion test currently finds any `StackDisplayNotificationBase`, and it could pick up the sale card instead. It should search for the promotion type specifically.